The clipboard export engine in eDocEngineX exposes its methods to .NET, such as ClearWatermark and ClearStamp, but none of its callbacks. A .NET caller has no way to attach a handler to OnError, OnCellDraw, OnCellDrawEx, OnCalcVariables, the before/after begin/end doc and page notifications, or the e-mail events (OnEMail, OnEMailConnected, OnEMailError and the others). Those callbacks are the only way to customise output or learn about failures during an export. Each of them should be available as an ordinary .NET event on the clipboard class, with the same name and handler type as in its COM event source.

The clipboard class currently declares only extern virtual methods with DispId attributes, ending with ClearWatermark and ClearStamp. It declares no events. The IgtClipboardXEvents source therefore cannot be reached from managed code through the normal `+=` syntax. A caller would have to set up a connection-point sink by hand, which is easy to get wrong and is not how the library's other members work.

I plan to declare one `public virtual extern event` on the class for each of the 18 source methods, each typed with the matching IgtClipboardXEvents_…EventHandler delegate. This follows the extern pattern the methods already use, so the COM interop runtime supplies the add and remove logic. I could instead write a managed sink helper class, but that would be a second, separate mechanism just for events. The names have to match the event interface exactly, including the odd casing of OnEMailDisConnected. OnCellDraw and OnCellDrawEx are both needed as separate events. Those delegate types and the event interface need to exist alongside the class. I still need to check that the class declaration lists that interface among the ones it implements, because otherwise these members do not line up with anything.

The same gap probably exists for the DIF, PDF, RTF and SVG engines, whose event interfaces follow the identical shape. Their coclasses need the same set of events, and I should check each one. A test should use reflection to confirm that the clipboard class exposes all 18 events with the expected delegate types and implements the event interface. It should also confirm that a handler can be attached and removed without a compile error.